Level progress is lost after a restart. Save_score does not restore lvl_num from saved prefs, and it does not write lvl_num back when it saves. The selected wheel colour is not persisted either. A restarted game should resume at the saved level count, and skipping a level should advance it from there.

Today the load routine in Save_score reads Money, DisableAds, GoldMoney and many other keys from PlayerPrefs, but it never reads lvl_num. save_game writes current_lvl and the other fields, and its comment says lvl_num is left to other methods. After a fresh start, the instance's lvl_num therefore probably sits at its default instead of the stored value. Any later step that advances the level from the field starts from the wrong base. SelectedWheelColor has the same gap. I will load and save both keys next to their neighbours, and I will fix the save_game comment so it names only StarsCollected. Relying on the other methods to write lvl_num is fragile, because any save that comes after them depends on the field holding the right value.

The existing test already leaves prefs with lvl_num at 3 and current_lvl at 2. I will extend it. It restarts the game from a copy of Engine.Prefs and asserts that Save_score.Instance.lvl_num is 3. Then it sets current_lvl to 3, calls SkippingLevel, and expects the lvl_num pref to read 4. That pins down both the restore and the advance from the restored value, and NoExceptions still closes the test.